TelriNoLogger has small readability problems. One accessor wraps a local variable in needless parentheses. The stack-trace helper uses cryptic names (sti, sti2) and stores its result in a temporary before returning it. This should be tidied so the code reads plainly, with behaviour exactly as it is now.

The accessor that returns the target file copies the writer field into current_writer. If that is non-null it calls getTargetFile on it, and the call is wrapped in parentheses that do nothing, so I drop them. The stack-trace helper builds a System.Diagnostics.StackTrace named sti. It then builds a StackTraceInfo named sti2 from the trace text and checked(skip_items + 1), and returns sti2. I rename sti to trace and return the new StackTraceInfo directly. That removes sti2, which only existed to be returned.

The checked(skip_items + 1) expression has to stay as it is. The comment depends on it: int.MaxValue must throw OverflowException rather than wrap to a negative count, and logStackTrace's request of 2 must still become 3. The StackTrace also has to be created inside this method, so its frame and its callers' frames stay at the top. Inlining the return keeps that. A test should check that a normal skip count hides the right frames, and that int.MaxValue still throws OverflowException.